With no processes dispatcher, the script function that picks a processor falls back to the directory, but it finds none: it asks /Processors/Active for folders, while active processors are listed there as links. The fallback has to find the first active processor, in a defined order, so scripts still work in setups that have no dispatcher.

Right now, when the directory is not an IProcessesDispatcherHolder or its ProcessesDispatcher is null, the code calls GetChildrenInfo on "/Processors/Active" with DirectoryEntryTypes.Folder, SortProperty.None and SortOrder.None, offset 0, limit 1. The entries in Active are links to processors, not folders, so the list probably comes back empty and the function returns null even though a processor is active. With no order asked for, "first" also has no meaning. I'm switching the query to DirectoryEntryTypes.Link with SortProperty.Default and SortOrder.Asc so the pick is deterministic. The processes function next to this one uses Link with CreatedOn and SortOrder.Asc; I'm keeping Default here rather than copying CreatedOn. I'm fixing the comment to say "link" as well.

The error paths also need to compile against the changed Jurassic API. JavaScriptException is now built from ErrorType.Error plus the message (and the inner exception), not from Engine and the string "Error". The other script functions get the same change. Tests should cover three cases: no holder with one active link, which returns that processor; no holder with an empty Active, which returns null; and a missing $dir, which still raises "The directory is not set."